In the master client's setup in DropOffCommunicator, the empty drop-off arrays written to the room properties carry a redundant (int[]) cast on an expression that is already an int[]. It adds noise and may raise analyzer warnings. The code should be tidied with no change in behaviour.

When the master client initializes, it builds a Hashtable and stores an empty int array under ACTIVE_DROP_OFF_KEY and another under INACTIVE_DROP_OFF_KEY. It then pushes that table with PhotonNetwork.CurrentRoom.SetCustomProperties and schedules activateInitialDropOff at 1 and 3 seconds. Each array is written as `(int[]) new int[0]`, and the cast does nothing because `new int[0]` is already typed int[]. The stored object, its runtime type and what Photon serializes are the same either way. So the cleanup is just to drop the cast on both assignments.

I'm tempted to swap in Array.Empty<int>() or a shared static empty array too. I'll hold off, since that changes what object is stored and I would need to check how Photon handles it. Nothing else needs updating. No test can tell the two forms apart. At most, a check that both keys still read back as empty int arrays after setup would confirm nothing broke.